The order completion form checks full name, delivery address and order note lengths against hard-coded numbers (40, 200, 1000). The same address limit is also duplicated in a popup, and similar magic numbers sit elsewhere in the app. We want these limits defined once and shared, so the rules stay consistent and are easy to change.

Right now the order validation trims FullName and rejects it if it is blank or longer than 40 characters. It rejects a non-blank DeliveryAddress whose trimmed length exceeds 200, and a non-blank OrderNote whose trimmed length exceeds 1000. The address popup checks the untrimmed address against 200 too. If someone changes one literal and forgets the other, the popup and the order form will disagree. So I'll pull these into the shared ConstVariables class alongside the other repeated values: the 500-character share-text cap, the 0.001 kg-to-tonne factor, the 30-second HTTP timeout, the 0.9-second search debounce, the four-entry search history and the 3000 ms toast time.

The trim and whitespace checks stay exactly as they are, and so does the strict greater-than. Only the source of each number changes, so the constants must keep 40, 200 and 1000 as their values. The Android toast view needs a using for EvbeNex.Core so it can reach the constants. A test should check the edges for each field. Exactly 40, 200 or 1000 trimmed characters must pass. One more character must show the matching error message.